The default-parameter routines in this view model write the channel sensor types (K1_SENSOR_TYPE, K2_SENSOR_TYPE) as bare integer literals such as 11, 6, 5, 8, 1 and 0. Nobody reading the code can tell which sensor each number means, and if the sensor type numbering ever shifts, these defaults silently go wrong. Each preset should say by name which sensor it configures per channel, taken from the project's existing sensor type definition, while the values written to the device stay exactly what they are today.

Each preset routine in this view model follows the same pattern. It sets the unit and the 0 to 1 user range for channel 1, then writes K1_SENSOR_TYPE. Depending on a condition, it either configures channel 2 the same way or deactivates it by writing K2_SENSOR_TYPE, and finally it loops over the four SML tool slots. The sensor type is always written as a cast integer literal turned into a string: 11 in the first preset, 6 and then 5 in the second, 1 in the third, and 8 with 1 or 0 in the humidity presets that also fill in K3.

The problem is readability and coupling, not behaviour. The meaning of these numbers lives in the sensor type enumeration, DE90_TreeMenu.SENSOR_TYPE, which other parts of the project probably already use to build the sensor selection tree. Hard-coded literals here bypass that definition. If someone reads them, they have to look up the mapping. If someone reorders or inserts an enum member, these presets drift out of sync without any compiler error.

My plan is to replace each literal with the matching enum member and keep the existing cast-to-int and ToString call, so the stored parameter string format stays as it is. The mapping I intend is 11 to DE91_I, 1 to SMI_B, 0 to DEAKTIV, 6 to DD90_1K, 5 to DD90_2K, and 8 to SENSIRION_SHT45. Before committing, I have to check that the numeric values of these enum members actually equal the old literals. The whole point is that nothing written to the device changes, and a mismatch there would quietly alter the defaults. I considered introducing local constants or a small helper that sets a channel's sensor type. That would just duplicate what the enum already expresses, so referencing the enum directly is the simplest and most honest option.

A few spots need care. In the second preset, the two-channel branch overwrites K1_SENSOR_TYPE, which was already set to the one-channel value DD90_1K, with DD90_2K, and sets K2 to DD90_2K as well. I keep that order so a two-channel DD90 still ends with both channels at the two-channel type. In the humidity presets, channel 1 gets the SHT45 type, while channel 2 gets SMI_B in one branch and DEAKTIV in the other. Those branch assignments stay as they are. Every "channel off" case should consistently use DEAKTIV rather than a raw 0.

Nothing else should need to change. The DE90_TreeMenu type has to be reachable from this namespace, so I need to confirm the existing usings or qualification cover it. Other places in the project that write sensor types with literals probably deserve the same treatment later, but that needs a separate look and is not part of this work.

For testing, the key property is equivalence. For each preset, with both the two-channel and one-channel conditions, the parameter values written for K1_SENSOR_TYPE and K2_SENSOR_TYPE should be exactly the same strings as before. A test that runs each default routine against a fresh parameter set and compares those entries to the expected numeric strings would pin this down. A second, small test asserting the integer value of each enum member used here would catch any future renumbering that would otherwise change the defaults unnoticed.